The HTTP LLM providers need to know which request purposes are user-facing (chat, analysis, summaries, reports) and which run in the background. Unless a model is pinned, user-facing work should use the main configured model, and background work should get the catalog's cheaper default for that purpose.

The file currently defines the purpose-related enums, for example LlmEffort with its XHigh and Max members. Nothing in it says which purposes are primary. The new shared HttpLlmProvider base resolves a model per purpose in three steps: a pinned override first, then the catalog default for a background purpose, then the main model. That chain needs a single predicate for "primary". I am putting it in a static classifier next to the enums so every provider and any settings UI share it, rather than having each provider keep its own list. The primary set is Interactive, ChatAgent, FirstPass, Analysis, AnalysisNarrative, Exhaustive, FindingsSummary and ReportSynthesis. Every other purpose counts as background.

One edge case is a purpose added to LlmPurpose later. It falls into background by default, so it silently takes the catalog default. Tests should assert every enum member's classification, so that an addition forces a decision. They should also check that a pinned override wins even for a background purpose, and that a primary purpose ignores CatalogDefaultFor.